On the activity window's online-reward page, the next reward stays marked 未达成 for as long as the page is open, even after its required online time has passed. The player has to close and reopen the page, or wait for another server update, before it shows 可领取. The reward should turn ready on the open page as soon as its wait is over, so players can collect it when they have earned it.

Today ShowOnLineReward decides the state of the item at onLineCanGetRewardIndex from pApp.onLineNeedTime <= 0. onLineNeedTime is an int the server sends, and nothing counts it down on the client. So a page rendered while the wait is positive keeps that item in the not-reached state until the next rebuild. The cause is that the value is a snapshot, and the page has no idea when the snapshot was taken.

I'll store the moment the value arrived. AppConfig gets a float onLineUpdateTime, and NetConnection sets it to Time.time next to onLineNeedTime. A small helper then works out the time left as onLineNeedTime minus the time elapsed since then, rounded up. ShowOnLineReward uses that helper instead of the raw field. When the current index is still waiting, it sets a member flag, and Update calls ShowOnLineReward again once the time left reaches zero, but only while the online page is active. Rebuilding the grid again resets the flag. I'm not adding a per-frame timer to each item. That would put countdown logic into UIOnLineRewardItem, and the page already knows how to rebuild every row. Any page that opens later still computes the state correctly from the stored time.

Edge cases: CeilToInt keeps the item waiting until the full time has passed, not up to a second early. If the reward track is over, no index counts as waiting. The flag keeps Update from rebuilding the grid every frame. A test should set the reward to become ready a couple of seconds in the future and open the page. It should assert that the state text is 未达成 first and then turns to 可领取 within a few seconds, without reopening the page.